The fight HUD no longer builds now that the dungeon type values are an enum, while `DungeonSceneMan.instance.curType` is still a plain int. C# will not compare an enum to an int directly, and it rejects those values as `switch` case labels on an int. Every place in the fight UI that checks `curType` against a dungeon type therefore fails to compile. The HUD needs to build again and keep exactly its current per-mode behaviour: which panels show, the pause button, timers, life bars, and the skill protocols sent for each dungeon type.

FightUI branches on `DungeonSceneMan.instance.curType` throughout. `OnEnable` starts the life bar except in strike mode. The update loop skips the CD and life-bar update in PvP and runs the timer in PvP or chaos. `initByModle` toggles dozens of objects by type and has a `switch` over `curType`. `updateDungeonName`, `updateHeroHP`, `initHeros`, the skill-cast handler and `btnHandler` all compare it to `DungeonType.TYPE_*`. Each comparison treats the right side as an int, which was fine while those names were plain integers.

The dungeon types are now declared as an enum, `DungeonType`. Its own comment says each value is what `DungeonSceneMan.curType` holds and what the enter-dungeon protocol sends as `type`, so `curType` stays an int. An int compared with an enum member has no implicit conversion in C#, so every `==` and `!=` here breaks. So do the `case` labels in `initByModle`, because a switch on an int needs int constant labels.

There are two ways to fix it. I could change `curType` itself to the enum type. That would spread into `DungeonSceneMan`, into whatever fills `curType` from protocol data, and into every other reader, and it would blur the point that the value is a protocol number. Leaving `curType` alone and casting the enum member with `(int)DungeonType.X` at each comparison keeps the change local and the meaning identical. `(int)` of an enum member is still a compile-time constant, so it is also legal as a `case` label. I'm taking the cast route and touching nothing but the comparisons. That includes the reversed forms like `(int)DungeonType.TYPE_STRIKE == curType`, the `false == (...)` wrappers, and the mixed `&&`/`||` expression for `_pauseBtn`. That expression keeps its current grouping, since I'm only wrapping operands.

The enum has several aliases that share a value, for example `TYPE_PVP` and `GuardDungeon` at 6, or `TYPE_STRIKE` and `QuestionDungeon` at 10. That doesn't matter for equality checks, because the integer is what gets compared. In the `switch`, the two labels are `TYPE_PVP` (6) and `TYPE_CHAOS` (12), which are distinct, so there is no duplicate-label error. I'm keeping the `TYPE_*` names rather than switching to the other aliases, so the code reads the same as before.

`TYPE_WORLD` is 15 in the enum, with a comment saying its value isn't confirmed by any caller. `updateHeroHP` has an empty branch for it, and that branch stays as it is. `DungeonTeamType.ME/OTHER` are still int constants in a static class, so the `getPvPHpProgress` calls need nothing. Other files that compare `curType` with `DungeonType` will probably break the same way and still need a look, since this is a partial class and more than one file is affected.

Nothing here changes behaviour, so the first check is simply that the project compiles. Beyond that, a test should pin down, for a few type values, that the UI matches what it did before:
- strike (10) shows `_templeTimeObj`, hides `_spObj`, and forces the pause button on;
- PvP (6) hides the bottom and joystick panels and shows "pvp";
- group (11) shows `_defBarObj`;
- the skill handler sends 1062u for group, 1157u for chaos and 1412u for double (14).